Two promotion-saving routines report failure even when the database update goes through. One toggles the `p_habilitada` flag and the other updates a promotion's configuration. Callers that check the returned result cannot tell success from failure. After a committed transaction, both routines should report success.

Both methods follow the same shape. They open a transaction, add parameters to `pscCommand1`, call `ExecuteScalar`, then `myTrans.Commit()`, and they have a `catch (Exception ex)` block. The second method also shows the message "¡Configuración de Promoción Actualizada con Éxito!". Nothing in the success path ever sets `resultado` to true, though. It is probably initialized to false and returned at the end, so every call looks like a failure to the caller, even after a good commit.

The fix is to set `resultado = true` immediately after `myTrans.Commit()` in each method. Placing it after the commit means an exception from `ExecuteScalar` or from `Commit` itself skips the assignment, so only a real commit counts as success. In the second method it also sits before the success message box. I should check that the `catch` paths roll back and leave `resultado` false. Tests should pin down two cases: a successful update returns true, and a failing command returns false.